On Prepared3D, the OCI check for whether all installed sim object content is up to date can report that updates are needed even when every model is current. It does this whenever the MSFS visual library or model behaviour library looks outdated, for example because the online lookup reported a newer version than the local one. Those libraries only exist for MSFS 2020, so P3D users are shown a pointless update prompt. The check should take the MSFS libraries into account only when MSFS 2020 is the selected simulator.

Today OCI_AllSimObjectContentUpToDate first looks at the sim object entries and compares their versions. At the end it unconditionally calls OCI_MSFS_VisLibUpdateRequired and OCI_MSFS_ModelBehaviourUpdateRequired and returns false if either one says yes. Nothing in those closing checks looks at FS_Selected. On P3D the local MSFS library versions probably sit at some default while the online lookup fills in real versions, so the two calls report an update as required. The whole answer then becomes false even though the P3D models themselves are current.

The simplest fix is to guard both calls with FS_Selected == FSType.MSFS2020 and leave a short comment saying the libraries only matter there. I could instead make the two *UpdateRequired methods return false for other simulators. However, they are named specifically for MSFS and other callers may rely on them answering purely by version comparison, so I would rather keep them as they are. Those callers still need a look. Gating at the aggregate check keeps the change local. The MSFS 2020 path stays exactly as it is.

For the test I set up a CombinedDB and a single B738 sim object whose OCI entry TFS_B738_WL carries the same version that the database reports. I select P3Dv5 and set the online MSFS library versions to 1.0.0 and the local ones to 0.0.0, so that the library checks would demand an update if they were consulted. The assertion is that OCI_AllSimObjectContentUpToDate returns true. That pins down that P3D ignores the MSFS library state while the model comparison still passes.